Event handlers in the Google services manager pile up. Each time the player taps Connect, the connection-result handler gets attached again. Each new room attaches another copy of the invitation-box and waiting-room handlers, and none of them are removed when the manager is destroyed. Repeated connects or repeated room creation therefore run the same callback several times for one event. A destroyed manager can also still be called from the static Google Play events. Each handler should run exactly once per event however often the player connects or creates rooms, and it should stop running once the manager is gone.

Right now GooglePlayConnect adds ActionConnectionResultReceived to GooglePlayConnection.ActionConnectionResultReceived on every call and never removes it. The doc comment already admits that repeated connects run it once per attach. GooglePlayRTM_ActionRoomCreated does the same with ActionInvitationBoxUIClosed and ActionWatingRoomIntentClosed, so they pile up across rooms. OnDestroy removes the room-created and data-received handlers, but it leaves out these three. These are static events, so whatever stays attached keeps the component reachable and keeps firing into it after destruction.

The smallest fix is to remove each handler just before adding it, at both subscription points. Removing a handler that isn't attached does nothing, so the first call behaves as before, and every later call ends with exactly one subscription. I'd rather do this than keep a bool flag, because a flag can drift out of sync with the real invocation list. I'd also rather do it than move the subscriptions into Start, because the connect handler deliberately subscribes before Connect so that a result raised during the call isn't missed, and I want to keep that order. OnDestroy should then remove all three handlers as well, and the doc comments should say they are attached at most once and detached in OnDestroy. MultiplayerSearchTesting has the same pattern with the reliable-message sent and delivered events, so it gets the same remove-then-add treatment plus an OnDestroy.

A test should click Connect twice and trigger auto-match twice. It should then check that the invocation list of each static event holds only one entry, and probably also that log lines such as the status message appear once rather than twice. Reading the private static delegate fields through reflection is a direct way to count handlers.